When image records are loaded, the patient orientation value never shows up on the item, and the spacing between slices value is sometimes wrong. Each column should land in its own property so that both spacing and orientation are reported correctly.

In the mapping routine, each column's ordinal is cached in _indexies and then read into the matching property of item. For PatientOrientation, the ordinal is cached and read correctly, but the value is assigned to item.SpacingBetweenSlices. That overwrites the spacing that was just read from its own column with the orientation string. It also means item.PatientOrientation is never set. This is a copy-paste slip. The fix is to assign that read to item.PatientOrientation. The cache key and the GetValueOrDefault<String> call are already right, so nothing else in this block needs touching.

I should still check that PatientOrientation is a String property on the item type, and look over the rest of the mapper for similar mismatched assignments. A test should load a record with distinct spacing and orientation values and check that each property holds its own value. It should also check that a null orientation leaves spacing untouched.